The free-form report page has two problems. Building the report options crashes when the user leaves the date picker empty. After the HTML export is written and flushed, the page can still append its own markup to the download. The report should build without a chosen date, and the export should contain only the report.

The export method writes a UTF-8 preamble and the HTML, flushes, and calls CompleteRequest so it avoids the ThreadAbortException that Response.End raises. CompleteRequest skips the rest of the pipeline, but it does not stop the current page's render phase. The page's normal output can probably still be written after the report, and the downloaded file ends up corrupted. Setting Response.SuppressContent to true after the flush drops any later output while keeping the non-throwing approach. Putting it after Flush matters, because the report content has already gone out by then. I'd rather do that than switch back to Response.End.

For the options, SelectedDate.Value throws when the nullable date is empty. GetValueOrDefault(DateTime.Now) makes an empty picker fall back to today, formatted the same way with ToShortDateString.

A test should check that an empty picker yields today's short date and no exception, and that the exported body contains only the preamble and the report HTML.